The print routines that call the dataset accessors (companyData.get, accountTitle.getById, tab.getById and similar) use misleading names for the two string values those calls return through out parameters. One form calls them storeId and operatorId. Other print forms use pos/resultCount, companyId/companyVersion or uid/psw. A reader expects IDs, a version or credentials, but the values are an error message and a log message. Across the print forms, these locals should have names that say what the values really are, so the code reads truthfully and consistently.

In this print code, both the ledger page routine and the bank page routine declare two string locals, storeId and operatorId. They pass them as the first two out arguments to dataset.companyData.get, and reuse them for dataset.accountTitle.getById and dataset.tab.getById while each row is printed. Only the third out value, the data record, is ever read. The two strings are filled and then ignored. The names suggest store and operator identifiers, but the accessors return an error message and a log message in those slots. Other print forms make the same mistake with their own names: pos/resultCount, companyId/companyVersion, and uid/psw, where psw even suggests a password.

The fix is a pure rename to errMsg and logMsg, in the order the accessor signature declares them. I am not changing the calls to discard the values or to check them. The text that these messages are diagnostic output suggests a later step could surface them. Mixing that behaviour change into a naming cleanup would make the cleanup harder to review. Keeping two locals per method also matches how every call site already reuses the same pair for several lookups. I need the order right, error message first and log message second. Swapping them would leave the code compiling but still misleading.

The same rename has to happen in the sibling print forms and in makePrintData, including the getSearchData and getByOrder calls, so the whole codebase uses one vocabulary. Other callers of these accessors outside printing probably need the same treatment and are worth a search. Since nothing observable changes, the check is that the project builds and printed output stays identical. A test could assert that the accessors still fill the data record correctly while the two strings are ignored.